The text dump of the screen lists the buttons and controls a tap can reach, but it never lists cards. Anyone working from that dump can't tell which cards are face-up and tappable. Face-up cards that a tap reaches should appear among the taps, by their text.

Right now Show walks the active objects and builds the taps list. It skips every object that has a CardScript, and it skips every object UICamera.Reaches rejects. So cards never show up in taps, even when a tap would land on them. The taps then list no cards, and a reader or script has no way to pick a card to tap. I'll apply the reachability check first, because it should cover cards and controls alike. Then, for a card, I add it to taps only when isFront() is true, written with the existing CardText helper, and I continue so that cards never fall through into the button, checkbox and name logic.

Face-down cards stay out on purpose. Listing them would give away hidden information, and their text means nothing to the reader anyway. The doc comment needs to mention that cards are described by their text. A test should check that a reachable face-up card appears in taps as its CardText, and that face-down or unreachable cards do not.